The licence enforcement code no longer agrees with itself on what the "everything is fine" state is called. Depending on the file it is Normal, Ok or NotLicensed, and the restricted states also go by several names. Decisions are sometimes built with one or two arguments rather than the full state, message and number. The code probably does not build, and a mismatch like this can wrongly restrict a till. Everything should use one set of state names (Active, Warning, ReadOnly, Locked) and build decisions the same way.

In this service both `_cloudflareDecision` and `_externalDecision` start as `new(EnforcementState.Normal)`. The path for an unconfigured control plane and the fallback that reloads stored state both combine against a one-argument Normal decision. `IsPaidUpAndRecent` also checks `LastKnownState == EnforcementState.Normal`. Other parts of the codebase now treat Active as the unrestricted state: the context's `IsRestricted` is `State != Active`, and `LicenseEnforcementState.Fresh` stores Active. So Normal is probably no longer a valid member, and the one-argument constructor no longer matches `EnforcementDecision`'s state, message and number shape.

I am switching every Normal here to `EnforcementState.Active` and passing `null, 0` explicitly, the same as the telemetry mapping and App startup. I could keep Normal as an extra enum member, but that gives two names for one meaning. Any Normal value would also compare unequal to Active and show up as restricted in the context, which is the worst result. The comment about the check-in side being "taken as Normal" needs updating to match.

The subtle case is `IsPaidUpAndRecent`. It has to agree with what `Fresh` writes, which is now Active. Records persisted under the old name still need checking, to see whether they load or get mapped. Tests should cover three things: a fresh state with no control plane gives an Active decision that is not restricted; `IsPaidUpAndRecent` returns true for an Active state that is paid ahead and checked in within 30 days; and the separate decision fields still merge in `Republish`.